On Mono, opening the painting test patterns page of the sensor test settings hangs or flickers without end. The pattern preview form, docked in the page's demo panel, keeps being mapped and unmapped as the page grows. The page should show and save the pattern settings normally.

The painting pattern form is docked into the settings page's demo panel while that panel still has zero width. Under Mono, the child-form window manager then keeps mapping and unmapping the form as the page grows, so the page never settles. The fix that touches the least is inside the form itself. I override SetBoundsCore and clamp width and height to at least 1 before calling the base. This catches every path that sizes the form: docking, layout and explicit Size. The alternative is to delay docking until the panel has a size, but that would mean changing the settings page. It would also leave the form fragile wherever else it gets embedded. A 1 x 1 minimum is invisible in practice, and the x and y positions and the BoundsSpecified flags are passed through unchanged.

The test should open the painting test page via ShowSpecOnUI with enPaintingTest and check that tpPaintingTest is the selected tab. It should find the Paint_PaintRectangle grid under "Rectangle type1" and read the TimeOut(s) value of 45 from the profile. Then it edits that value to 50, saves the profile, and checks that 50 lands in the ini file.